The map editor's form code is harder to read than it should be. The flag that controls whether walkable marks are drawn on the map is named as if it concerned "space". It is toggled by the "show walkable" menu item and gates the walkable cross marks, so the name misleads anyone maintaining the drawing code. A couple of spots also use throwaway temporaries that add noise. The cleanup should make the naming match the feature and tidy those spots, with no visible change in the editor's behaviour.

Right now the form keeps a private bool, visSpace, initialised to true. Two places use it. In the cell drawing routine, it and map.Data[x, y].Walkable together decide whether the two OrangeRed diagonal lines go across the cell. In showWalkableMenuItem_Click, it is copied from showWalkableMenuItem.Checked before the map bitmap is redrawn and mapBox is invalidated. Nothing about it relates to "space", and it sits next to visEntities and settingWalkable. The name visWalkable fits that pattern and matches the menu item that drives it.

I'm doing a plain rename rather than reading showWalkableMenuItem.Checked directly in the draw routine. The flag keeps drawing decoupled from the menu control, and visEntities probably follows the same pattern, so it stays consistent. The field is private, so its references should all be in this file. A quick search for visSpace before finishing will confirm nothing else touches it.

While I'm here I'm also inlining two single-use temporaries. One is the Size built in the constructor and assigned to mapBox.Size. The other is the string from i.ToString() that is passed to the ListViewItem when loading textures. Neither changes behaviour. The default stays true and the menu toggle does the same thing, so there is no new behaviour for a test to cover. A manual check that toggling "show walkable" still hides and shows the crosses, and that the texture list still labels items by index, is enough.